The settings code has misspelled public method names. The standard-settings list and preference loaders say "Standart", the comfort preference loader says "Confort", and the view model's ambient-light check ends in "Supportet". The file-import handler also has confusing locals: a PascalCase local that reads like a type, and two unrelated variables both called `buf`. A few lines carry stray double semicolons or a redundant conversion. I want the names spelled correctly and consistently at every call site, including the tests, with no change in behaviour. Settings import, the dialogs and light tuning must work exactly as they do now.

The import handler works in two passes. It first deserializes the file content as `SettingsBase` only to learn the product type. For the two comfort product types it then deserializes a `ComfortSettings`; for all other types it deserializes a `StandardSettings`. If the name is already taken, it counts the stored numbered copies with a regex built from the escaped name and adds one to get the suffix. It then replaces `settingsBase` with the fully typed object and calls `SaveSettings`. The logic is sound, but it reads badly. The manager local is named `ProductManager`, which looks like a type or property. Both typed results are called `buf`. The first deserialize calls `fileContent.ToString()`, while the later calls pass `fileContent` directly, so the content is probably already a string and the conversion does nothing.

The bigger problem is the misspelled public names on `ProductSettingsManager`: `LoadStandartSettingsList`, `LoadStandartPreference` and `LoadConfortPreference`. `IsAmbientLightMeasurementSupportet` on the light-tuning view model has the same problem. These misspellings spread into every caller, including the bodies of the tests. Anyone looking for "Comfort" or "Standard" misses them.

I could add correctly spelled methods and leave the old ones as obsolete forwarders. But every caller I know of is inside this solution: the import handler, the load dialog, the light-tuning activity and the tests. A straight rename is simpler and leaves no duplicate API behind. If anything outside the solution calls these methods, it would break, so that is worth a quick check. The ambient-light check is defined on the view model, and its definition and any other users still need a look before the rename. The `LocalizationHelper` extension method keeps its signature shape, but its parameters `me` and `en` become `language` and `enumValue`. That only matters if some caller passes them by name, which I should grep for.

Behaviour must not move at all. The regex, the count-then-increment rule, and the reassignment to the typed object before saving all stay as they are, because that reassignment is what keeps the push-button fields for comfort products. The early return on a null `SettingsBase` and the catch around the whole import stay too. The other edits are cosmetic: double semicolons go away, as do the `{1}` interpolation that is just the literal 1, an unused `senderButtonId` local, and a pointless `value` alias in `SetButtonsEnabled`.

The existing tests already pin the behaviour that matters. Importing the same file three times must produce "Room", "Room 1" and "Room 2" with their lux values kept. A malformed file must leave the standard list count unchanged, and the save-list-delete flow must still work for comfort settings. Those tests need the new method names, and a clean build confirms that no stale references remain.